Some local variable names are unclear or misleading. In PluginContext's notify path, `host` sits alongside the `_host` field but holds only a page host key. In NotesController, `fallback` holds a dialog answer and `d` holds decoded text. Rename them so readers aren't misled. Behaviour must not change.

In PluginContext, the notification method reads the first registered page's HostKey, falls back to _runtime.PlaceholderKey, and passes "page:" plus that value to Services.Feedback.Notify. The local is called `host`, but the class also has a `_host` field, used by SetAttention. Someone skimming could think the local is the host object instead of a key string, so `hostKey` fits better. The same cleanup covers NotesController. There, `fallback` is really the index returned by ChooseAsync, so it becomes `answer`. The single-letter `d` becomes `decoded`.

These are renames of method locals only, so there is no public surface and no logic change. I'll keep the ?? fallback and the "page:" prefix exactly as they are. The compiler will catch any use I miss. No new test is needed. Existing tests, if any cover notification routing and the ANSI save prompt, should keep passing unchanged.